The PlacableManager lookup methods that find a placed item by its id are spelled as if they took a "GUI". Their parameter is actually a uint guid. The misspelling spreads to every caller: the job and rule tests, and the command runner that drives drags, moves and the state dump. A reader has to pause and work out whether the method has anything to do with the user interface. I want the lookups named for what they take, a GUID, and every caller updated to match, with no change in behaviour.

PlacableManager has two lookups, GetSceneItemByGUI and GetUIItemByGUI. Each loops over m_placableEntities and returns null when nothing matches the uint guid it is given. The name is misleading, and worse so because one of the two returns a UIPlacableItem. "GetUIItemByGUI" reads as if both halves refer to the interface, when the second half means the id. The fix I want is a plain rename to GetSceneItemByGUID and GetUIItemByGUID, keeping the signatures and bodies as they are.

I could keep the old names as thin forwarding wrappers or mark them obsolete. These methods look like they are called only from inside this project: the tests and the Program runner. A clean rename is simpler and avoids carrying two names for one thing. The compiler will flag any call site I miss, so a stray reference cannot slip through silently.

The places that need updating are these:
- In PlacableManager, the two declarations.
- In the job tests, the assertions after start, after retry, in the tray-and-scene placement test, and in the level placable error case.
- In the rule tests, the checks after InitWithItems and InitWithLevel.
- In Program, the "drag" and "move" commands and the loop that prints tray and scene state. That loop still relies on the UI lookup returning null to end, so the null-on-miss behaviour has to stay.

No new test is needed. The existing tests already pin down that a known guid returns the right item and that an unknown guid, such as 1 in the first test, returns null. Their passing unchanged, apart from the names, shows the rename kept behaviour intact. I should still search the rest of the project, including scripts outside the test harness, for other uses of the old names before I finish.